The plugin loader's load and unload paths juggle three GC handles each: one for the registration callback, one for the deregistration callback and one for the assembly. Today they go by names like gcH, gcH2, gcH3, pGC2, gcHGC and gcHCB, so a reader cannot tell which handle is which without tracing each allocation back. That makes it easy to free or cast the wrong one during unload. Please give these locals, and the throwaway company-attribute local in the metadata reader, names that say what they hold. Behaviour must not change at all.

In the load path, once the plugin is set up, the code keeps three objects alive with GCHandle.Alloc: the callback MethodInfo, the deRegCallback MethodInfo and the loaded assembly. It turns each handle into an IntPtr and writes it to an address the host passed in as a string (callbackPtr, deregCallbackPtr, assemblyHandlePtr). The unload path parses those same addresses from a regex match and rebuilds the handles with GCHandle.FromIntPtr. It casts the assembly and dereg targets, runs the deregistration, and on success frees all three handles.

What is wrong is the naming, not the logic. gcH means the callback handle in the load method but the assembly handle in the unload method. gcH2 and gcHGC are the same handle under two names, and pGC, pGC2 and pGC3 only tell you their order. The unload path is where a mix-up would hurt. Freeing the wrong handle, or casting the assembly handle's target to MethodInfo, would fail at run time rather than compile time. Names that follow the handle's role remove that risk for the next person who edits this.

I am naming each pair after what it holds: callbackGCHandle with callbackGCHandlePtr, deregCallbackGCHandle with deregCallbackGCHandlePtr, and assemblyGCHandle with assemblyGCHandlePtr. I use the same names in both methods so the allocation and the free can be matched by eye. The locals are method-scoped, so using identical names in load and unload causes no clash. I considered wrapping the trio in a small struct or helper. But the handles cross the native boundary as separate raw pointers, and the host addresses them individually, so a wrapper adds structure without removing any coupling. A rename keeps the change reviewable as purely cosmetic.

In the metadata reader, attr1 is a throwaway AssemblyCompanyAttribute created only so its GetType() can be passed to GetCustomAttributes. I am renaming it to companyAttr, which reads consistently with the cAttr cast that follows. There may be sibling attr locals nearby for other attribute kinds that deserve the same treatment, so I should look at the surrounding block before deciding whether to widen this.

The edge cases are about keeping behaviour identical. The unload path still returns code 4 (cDotNetLoaderDeregException per the flow) when either cast yields null, and it does so without freeing anything. The callback handle is still rebuilt and freed only inside the ret == true branch, after the other two. The order of Free calls stays the same, and so do the string-to-Int64 conversions. I must not reuse a name in a way that shadows an outer variable, and I must keep deRegCallback (the MethodInfo) distinct from deregCallbackGCHandle. Nothing outside these methods references the locals, so no other file needs touching. The host contract, three pointer slots written on load and read on unload, is untouched.

Tests should show the round trip still works. Load a plugin, capture the three written pointers, unload with them, and expect cDotNetLoadPluginSucceeded. Passing a pointer whose target has the wrong type should still return the failure code and leave the handles alive. Checking company metadata on an assembly with and without AssemblyCompanyAttribute confirms the metadata rename is inert.